The coin shop screen is pushed to a fixed depth of -1.6 when it is built. That hard-codes its layering against the grocery and the dialogs in one spot. The depth should come from wherever the other full-screen panels get their stacking order, so the coin shop sits in front of the grocery and behind the dialogs without its own special offset.

Right now Prodavnica_Novcica takes top.Full_Screen[5].transform and sets its localPosition to (0, 0, -1.6). The comment explains why: the grocery stays open underneath at z -4 with buttons at -4.5, and the coin shop has to be in front of it but still behind the dialogs. That magic depth lives only in this builder, so any change to the grocery's or the dialogs' depth can quietly break the ordering. I'm dropping the override and the comment, so the panel keeps whatever position it already has. The layering then has to be set where the full-screen panels are positioned as a group, or by the code that opens the coin shop over the grocery. That's in other files, and I still need to check it does the job.

Once the override is gone, the buttons and coin labels are still placed relative to t at z -0.5. So their offset from the panel stays the same, but their absolute depth now follows the panel's. A test should open the coin shop while the grocery is showing because the player has too few coins. It should confirm that raycasts hit the shop's Polje_exit and Polje_back and not the grocery buttons, and that a dialog opened on top still renders in front of the shop.